The workflow enums have been renamed to a single set of English member names. This discussion code still uses the old task-type and node-state names, so the project no longer builds. Each old name needs to point to the member that now carries the same meaning. Behaviour must stay exactly as it is: which nodes are excluded, which tasks may open a discussion, and the state stored on a new discussion row.

Right now the node loop skips nodes whose NodeType is TaskType.Task and quotes every other node ID into the "not in" list. The discussion guard only lets a task in NodeState.Doing or NodeState.Communicating proceed, and otherwise throws "只有进行中的任务能发起沟通！". The insert writes the new discussion node with State (byte)NodeState.Doing. Those members no longer match the enum definitions, and the surrounding code has moved to the new names. Elsewhere TaskType.会签 becomes Transaction, and the pending states are now Partially and Received. So I map Task to Transaction, Doing to Received and Communicating to Partially. I could add the old names back as aliases on the enums, but that would leave two vocabularies for the same values, so I switch the references instead.

The state is cast to a byte and stored in the database, so the real risk is the underlying numbers. I still need to check that Received and Partially hold the byte values that existing rows and queries expect. If they don't, old discussions would be misread. The comments here still say "Doing or Communicating" and probably need updating too. A test should pin down three things. A task in either allowed state can open a discussion, and any other state gets the same exception. The inserted row stores Received's byte value. The "not in" builder excludes transaction nodes and still returns an empty string when every node is skipped.